When text is added in several consecutive AddText calls inside a narrow rectangle, the output appears to lose the line breaks. "aaaaa bbbbb" should wrap, and the next call's "ccccc" should continue on its own line below. Otherwise the extracted text runs together and text flow across calls is unreliable.

The existing AddText test already covers wrapping, pulling Pos.Y after adding text, and returning 0 when text overflows the rect. It never checks what happens when a wrapped call is followed by another call into the same rect. My guess is that the current position after a wrapped AddText does not end up at the start of a fresh line, or that a new rect is not picked up. Then "ccccc" would be placed right after "bbbbb", or on top of earlier text. I still need to look at how the text layout code updates Pos across calls and fix it there, rather than having callers insert their own newlines.

For the test, I set Rect.String to "100 400 200 500", a box 100 units wide. That should be narrow enough that "aaaaa bbbbb" breaks at the space, though this depends on the default font size. I then add "ccccc" in a second call. After saving and extracting text, I assert with a regex that aaaaa, bbbbb and ccccc each sit on their own line. The regex allows trailing and leading spaces, so the extractor's spacing does not matter. The earlier assertions in the same test need to keep passing.